The language-switching code for meshes uses cryptic local names such as `lm`, `mf` and `tt` for the loaded mesh, the mesh filter and the loaded texture. Other scripts in the project have the same habit, with names like `go`, `num2`, `iknow` and `_M`. Readers have to trace each variable back to its source just to understand the fallback logic. I want these locals renamed to names that say what they hold. The mesh and texture fallback order, the default-language handling and the material assignment must behave exactly as they do now. This is a readability cleanup only.

MeshLangSwitcher builds a resource path from `_suffixMeshUri`, the language suffix and "_mesh", then loads a Mesh. If that fails it tries the "uni" suffix, and after that `AppSettings.instance.ui.defaultLangStr`. When a mesh loads, it gets or adds a MeshFilter and assigns `sharedMesh`. The texture step then starts from whatever suffix the mesh search ended on. It runs a similar chain, skipping the "uni" retry when the suffix is already "uni". It assigns `mainTexture` even when the result is null, then loads a "_Alpha" texture for the chosen shader property. All of this reads through `lm`, `mf` and `tt`. Those names don't say what they hold, and `tt` is reused for both the main texture and the alpha texture.

This is purely about naming, so I'm renaming, not restructuring. I'll use `mesh`, `meshFilter` and `texture`. I could pull the three-step fallback into a helper, since the mesh and texture chains clearly repeat each other. But they aren't identical: the texture chain has the "uni" guard and the mesh chain doesn't. Folding them together risks changing which suffix the texture search inherits. That is a behavior question and doesn't belong in a cleanup. The same goes for the null `mainTexture` assignment and the alpha load having no fallback of its own. They stay exactly as they are, and the existing comments still describe them correctly after the rename.

I'll keep reusing the single `texture` variable for the alpha load rather than splitting it in two. That keeps the edit minimal, and the assignment order stays the same. I also need to check that `mesh` doesn't shadow a field or property on BaseLangSwitcher or MonoBehaviour. Component has no `mesh` member, but the base class still needs a look before I commit to that name.

The same pass goes through the other scripts with opaque locals. In Detali_Storing, `c`, `iknow`, `_t`, `__pos`, `M` and `_M` become descriptive names; there I can also drop a redundant Vector2 cast, since the implicit conversion does the same thing. In MoverUVCoords, `num`, `num2` and `num3` get renamed. In HandHelper, the `go` field becomes `characterClone` and an unused `z` local goes away. I'll also check that the shortened `SwinCatchPlayerControl` reference resolves through an existing using directive before relying on it.

There's nothing new to test in behavior terms. A useful check would still confirm that a missing language mesh falls back to "uni" and then to the default language. It should also confirm that the texture lookup picks up the suffix the mesh search ended on, and that the alpha texture loads from the same suffix as the main texture. Beyond that, compiling the project and spot-checking a scene with a language switch should be enough.